The host executable can build, start and debug the sample project, but there is no way to open the project's Debug property page outside Visual Studio. I want a command that shows that page in a window, applies edits, and reports the resulting command line arguments, so the page can be exercised and checked.

Today the host's Main dispatches on the first argument to commands such as build and start. Anything it does not recognise falls to the usage text and returns 2. The Debug property page only runs inside the shell's property frame, so nothing here exercises its site handling, dirty status or Apply. I add a "properties" case that hands the arguments to a command class. That class is a WinForms form acting as IPropertyPageSite. It activates the page in its own handle, enables Apply while the page reports dirty, and prints AdditionalCommandLineArguments when the frame closes.

The usage text needs a matching line, and it should say that a display is needed (xvfb-run on a headless box). The command reads args[1] without checking the argument count. A missing project path probably throws rather than printing usage, which is worth a look. A test should pin down that a value entered and applied shows up in the printed property.